The file upload component has three problems. Large files can arrive truncated, because the stream may hand back the data in pieces and only the first piece ends up in the buffer. When reading or sending fails, the user sees nothing. The component's stylesheet link uses a "~/" path that the browser does not resolve, so the styles do not load. All three need fixing so uploads are complete, failures are visible, and the component is styled.

Today OnReadClick sends the files and then clears the list. In the catch block it copies ex.Message into a local variable and does nothing else, so a failure is silent apart from the list staying unchanged. The read loop creates a buffer sized to pair.Stream.Length. When that length is within MaxAllowedSize, it makes one ReadAsync call and ignores the return value. A browser file stream can return fewer bytes than requested, and when it does, the tail of the buffer stays zeroed and goes out as if it were file content. I'd rather not write my own loop that sums the counts. ReadExactlyAsync keeps reading until the buffer is full and throws if the stream ends early, which reaches OnReadClick's catch and now gets reported. The existing size check stays as it is.

For errors I'll call ShowError, the same helper the page code uses elsewhere, instead of writing to a field by hand. The list still stays intact on failure, and the summary comment should say the error is now shown. The "~/" prefix is a server-side Razor convention and means nothing in a raw markup string, so the href becomes "/css/c7.css". The other components repeat the same link and need the same fix. A test should feed in a stream that returns short chunks and check that the full bytes arrive. It should also check that a throwing callback shows the error and leaves the list uncleared.